The flag in L000024 that records whether the sneezing/cold event has started is misspelled as "Neezing". That makes it hard to find by searching and easy to mistype. It should be spelled correctly everywhere it is used, and the level's behavior should stay exactly the same.

The private bool `m_IsStartNeezingEvent` in L000024 is used in three places. The update logic sets it once `m_curTime >= 15` and it is still false, and then starts `PlayerColdEvent`. The silence charm pickup checks it. The branch that decides whether the master or the junior is credited also checks it. The name drops the "S" from "Sneezing", while the comments in the same methods call this the cold event, so anyone grepping for "sneez" misses it. I'm renaming it to `m_IsStartSneezingEvent` and keeping the same default of false, so the 15-second trigger and both guards behave as they do now.

The field is private and unserialized, so the rename should not break saved scene data. Reflection or string-based lookups would still break, and I need to check for any. No other files change alongside this one, but I'll still check them for references to the old name. There's nothing new to test. A quick playthrough should confirm that the charm can't be picked up before 15 seconds and that the cold event starts only once.